In the speed diagram, a segment between a non-negative point and a negative one is drawn wrong: the negative end gets the other point's raw speed value as its Y coordinate rather than a pixel position. That end should sit at the other point's plotted height, so the line renders correctly.

Right now, when the current point's value is non-negative, the method returns a pixel Y: the diagram height minus value over ordinateBlockSize, passed through SafeGraphValue. When the current point is negative, it returns otherPoint.Value directly. That is a speed, not a canvas coordinate, so whenever the other point is non-negative the segment's endpoint lands at some arbitrary height. The existing comment even admits that a raw value comes back. I keep the negative return value only for the case where both points are negative. The surrounding code probably uses a negative Y as a marker for a transparent segment, and DetermineLineColor works from y1 and y2, so that still needs a look.

The fix is to convert the other point's value with the same formula and SafeGraphValue whenever it is non-negative. Otherwise I return its negative value as before, so segments where both ends are negative stay hidden. I reuse the existing conversion rather than add a new sentinel, which keeps the color logic unchanged. A test should check three cases. With one point negative and the other non-negative, both ends get the same pixel Y. With both negative, the result is negative. With the current point non-negative, the result is the same as today.